The menu-security code and several shared helpers reach into the main window through untyped Object references. Every member access is therefore resolved only at run time, so a renamed or missing control shows up as a runtime error, or gets swallowed, rather than failing the build. These call sites should use typed references to the main form and its toolbar tools, with behaviour unchanged.

Today the menu-security routine fetches frmMain from Application.OpenForms into an Object and reads lMain.MainMenu.Tools(key) into another Object before setting SharedProps.Enabled and, when gb_HideFeaturesThatIDontHaveAccess is set, Visible. All of that is late-bound. The per-tool Try/Catch would also hide a misspelled member, so the tool would simply never be toggled. I want a TryCast to frmMain so the existing "Is Nothing Then Exit Sub" guard still covers both the form being closed and the form being of another type. I also want the tool declared as Infragistics' ToolBase, which is what Tools(...) returns and which exposes SharedProps. A DirectCast would throw where the code now exits quietly, so TryCast fits better.

The same pattern sits elsewhere and should change together. gp_LoadSaveToolbar should take a frmMain rather than an Object, which makes the CStr around Name unneeded. gp_ShowConfirmMessage and the leftover-timer prompt should use TryCast too, and the timer helper should drop its Object alias. Its callers still need a check that they pass a frmMain. A test should confirm that menu items enable and hide exactly as before for SUPERVISOR, with security off, and for restricted users, and that a single psKey still updates only the matching tool.